The Tamyouz main menu page no longer builds against the updated shared layer. The logged-in user's state is now reached through SharedStatuses, not through a standalone Ibda holder. The regenerated API clients also no longer return the plain ApiResult type from GetUserAttachmentsAsync and CheckUserAsync. This page needs to compile again and keep its current behaviour: the same age check, payment lookup, registration checks, menu loading and eligibility checks, all using the current user's ID and age. Sibling pages in Tamyouz and Scholarship are being brought in line with the same model.

This page reads the current user through Ibda.IbdaUser in many places. It passes Ibda.IbdaUser.Age, parsed with int.Parse, to IsValidAgeAsync. It passes Ibda.IbdaUser.ID to GetStudentPaymentsInFoAsync, IsUserRegisteredWithCloseRegistrationAsync, GetStudentRegisterationAsync, GetAPIMobileSettingAsync, IsCompletedRequestDateExpiredAsync, IsCloseRegistrationAsync, CheckUserAsync, CanSaudiMotherRequestAsync and CanExemptFeeAsync. Two of these calls store their result in the non-generic ApiResult: the attachments lookup through _userAttachmentsClient.GetUserAttachmentsAsync(Registration.ID), and the user check through CheckUserAsync.

Both reasons for touching the file come from the shared layer. The user holder now lives under SharedStatuses. The other pages moving with it, such as payments, interviews, advisory sessions, requirements and the exempt request view model, all switch to SharedStatuses.Ibda.IbdaUser, so this page should use the same path. The regenerated clients also return a generic result for calls that used to produce ApiResult. The scholarship registration page now declares ApiResultG<Newtonsoft.Json.Linq.JToken>, which makes ApiResultG<JToken> the type to use here too. I will add the Newtonsoft.Json.Linq using so the declarations stay short.

I could keep the old name alive with a shim that forwards Ibda.IbdaUser to the new location, or with a local variable at the top of each method. A shim would leave two ways to reach the same state and undo the point of consolidating it, so I am not doing that. The user is read inside separate methods and commands, not in one place, so a local variable does not help much. The plain approach is to write SharedStatuses.Ibda.IbdaUser wherever the old path appears. I could also have given the two results a concrete model type instead of JToken. However, the clients expose JToken, and changing what the attachments code does with ResultObject would go beyond a type fix.

The behaviour must not move. In the attachments path, the check compares result.ResultCode to GenericAPIResultEnum.Founded.ResultCode.ToString(). The user check compares userStatus.ResultCode to "OPP00". Both still need ResultCode to be a string on ApiResultG<JToken>, and I should confirm that. The comment on the attachments path says entries are sorted by StatusCode, highest first, and that a null list stays null. I need to check that whatever reads result.ResultObject after the Founded check still works when it is a JToken, probably by converting it. The age call still relies on Age being a numeric string, and this change does not alter that.

Other things need to be confirmed when I build. Every remaining Ibda reference in the project has to be updated, and the other pages are already being changed. Calls to ServiceCaller.CallServiceFunction that use the old named arguments (errorResetAction, loadingIndicatorMsg, showMsgOnSuccess) seem to have moved to a loadingMessage parameter, as on the scholarship registration page. If this page passes those arguments anywhere, those calls need the same fix. The shared Ibda type also still has to initialise IbdaUser before this page loads, the same as before.

Tests should confirm that every service call receives SharedStatuses.Ibda.IbdaUser.ID, and that the age check receives the parsed age. When CheckUserAsync returns "OPP00", the check should give (true, ""). The attachments page should open only on the Founded code. When IsUserRegisteredWithCloseRegistrationAsync returns true, the server message should show and the menu should stay empty. When registration is closed, the menu should be built from GetAPIMobileSettingAsync and filtered by IsDisplayed and exceptionedCommands, as it is now.